Prefix lookup over hyphenated tokens quietly collects fewer normalized tokens than the prefix has parts when a match's normalized list is short. That hides inconsistent index data. The lookup should rely on each match carrying one normalized token per hyphen part, and stop masking shortfalls.

Today the method counts the hyphens in the prefix and adds one to get numberOfHypens. It then walks the not-normalized token numbers that start with the prefix. For each non-empty NormalizedOfNotNormalizedTokens entry, it adds the first numberOfHypens normalized token numbers, but stops early if the entry is shorter. The comment defends this early stop by pointing to parts that normalize to nothing, such as stop words. That bound turns a short entry into a smaller result set with no signal that anything is off. I want the loop bounded only by numberOfHypens, and I want the comment to drop the "fewer" caveat. The code then states plainly that a matching token carries at least one normalized token per prefix part, and a violation fails at the index instead of being absorbed. This is in line with the neighbouring code that no longer null-guards PCCS content.

The edge case that matters is the one the old comment names. I still need to confirm whether the normalizer can drop a hyphen part entirely, such as a stop word. If it can, such tokens now raise an out-of-range error rather than yielding a partial set. Entries with no normalized tokens are still skipped by the Any() check. A test should pin two things: a hyphenated prefix such as "guul-e" returns the first two normalized tokens of every match, and the behaviour for a match with fewer normalized tokens than parts, if the data can produce one.